The darts game factory spells market kinds such as DAR_WINNER, DAR_NINE and DAR_COUO as raw string literals. They appear separately where markets are built, where the simulated result reads market probabilities, and where settlement switches on the kind. The visit-probability arrays are also indexed with a bare 3, and some one-use temporaries add noise. If one copy of a kind string is mistyped, building and settlement silently disagree. The kinds should come from one shared definition and the code should be easier to read. Market output, probabilities and settlement results must stay exactly the same.

Right now each market kind string appears at least twice. BuildSogeiMarket is called with it, and DetermineResult looks markets up by it in game.StringMarkets with First, the settlement switch uses it as a case label, or both. A typo in any one of those still compiles. A bad lookup only fails at runtime, when First throws. A bad case label quietly leaves that market unsettled. I want every one of these sites to refer to the shared DartsConstants members instead, so the compiler catches a wrong name. Nothing else in the project needs to change for this. I do need to confirm that each member I use exists there and holds the same text as the literal it replaces: DAR_WINNER, DAR_NINE, DAR_COMAX, DAR_COCOLOUR, DAR_COUO, DAR_WINCOUO, DAR_A1ST3, DAR_B1ST3 and DAR_180S.

One constraint follows from the switch. C# case labels must be compile-time constants, so those DartsConstants members have to be const strings and not static readonly fields. If any of them is readonly, the switch will not compile, and I would have to fix the constants rather than fall back to literals.

The visit-outcome loop indexes probA1 and probB1 with Na - 3 and k - 3, while the loop bound already uses MaxVisitsPerPlayer. The 3 is the smallest possible visit count, so the arrays start at index zero for three visits. I'll use MinVisitsPerPlayer for that offset, after checking that it is defined and equal to 3. Otherwise the indexing shifts and every probability is wrong. I'm limiting this change to the array offset. The nine-darter checks compare Na and Nb against 3 as specific outcomes, which is a separate question that I'm leaving alone here.

The rest is removing temporaries used only once. BuildSogeiMarket copies each tuple into name and prob, the tail sums split 1 - Sum() into two locals before adding, CalculateFirst3OverMicro and CalculateCheckoutColourRedMicro store the result just to return it, and the DAR_WINNER settlement copies sel.Name into key. I'm checking that inlining these keeps the arithmetic identical. Adding 1 - probA1.Sum() in one expression gives the same double as computing it into a local and then adding it, because the operation order is unchanged. The decimal conversion (decimal)ProbMicro / Micro and the selection numbering i + 1 are also unchanged, so selection positions still follow argument order.

I'm considering going further, for example turning the repeated StringMarkets.First lookups into a helper or a dictionary keyed by kind. That would change the structure, and a missing market might fail differently. For a pure cleanup I keep the lookups as they are and only swap the key.

For tests, market kinds, selection names and rounded probabilities should be pinned for a few strength pairings, including lopsided ones where the nine-dart mass matters. DetermineResult with a fixed randomNumbers array should produce the same winner, checkout colour and range, first-three flags and 180 count as before. A settlement test should confirm every market, DAR_NINE and both first-three markets included, gets ResultPosition 1 or 2. That shows every case label still matches a built kind.